The active-item tests repeat themselves. The loop over the sixteen "a" items looks up an item, loots it, waits out its cooldown and checks that it fires, all inline. That is the same work the shared trigger helper already does. The loop can't use the helper for two reasons: the helper gives back nothing, and it always waits 30 frames after firing, which would break that test's 60-frame timing. I want one shared way to fire an active item that both tests can use, and the loop test should keep checking exactly what it checks now.

Right now the static Trigger(string id) helper loots the item from ItemFactory.Instance.GetActiveItem(id) through Run.Loot. It then steps the Driver one frame at a time, for up to 1500 frames, until IsTriggerable() is true, and asserts that Trigger() succeeds. After that it steps 30 more frames and returns void. The cooldown test over Ids("a", 16) copies the loot, wait and assert lines by hand, because it needs the ActiveItem afterwards. It steps 60 frames and asserts that a second Trigger() fails. If it used the helper as written, the extra 30 frames would change the timing that the 60-frame check depends on.

My plan is to make the helper return the ActiveItem and take the trailing Driver.Step(30) out of it, so it only loots, waits and fires. The cooldown loop can then just call item = Trigger(id). The other option was a second helper, or a flag for the post-fire wait. That would leave two near-copies, or a parameter only one caller uses. Moving the wait to the callers is simpler, and it makes each test's timing visible where it happens.

What has to change is the other test that calls Trigger for "a7", "a12" and "a14". Each of those calls now needs its own Driver.Step(30) right after it, so the falling projectiles, Tesla antennae and rainbow-laser starts are spawned before the test looks for them. The assertions stay the same. The cooldown test should still show that a freshly triggered item can't fire again 60 frames later. Whatever the loop checks for a15 further down is left as it is.